On the non-granted pay element screen, an "Action On" element such as HRA for a fixed-salary employee is not prorated correctly when present days are entered. It should be scaled by the following month's present days, so October's HRA of 600 with 20 of 25 days gives 480.

The lookup builds a query against pyPaybill for the grid cell's value, passed through SqlNumber, plus PresentDays. It concatenates `" and IMONTH=" + month + 1`. In C#, string concatenation runs left to right, so a month of 10 becomes the text "101", not 11. That means it probably never matches the next month's row, or matches the wrong one. Even when a row comes back, both `pre` and `prec` read column 0, so the present-days value is never used and the ratio is wrong. I need to parenthesise `(month + 1)` so the arithmetic happens before concatenation. I also need to read `prec` from column 1, which is PresentDays.

The surrounding year adjustment, which subtracts one from the year in some branch, stays as it is. I should still check that the month/year rollover at the year boundary behaves, since `month + 1` after December would be 13. A test should set up a fixed-salary employee with an Action On HRA, 25 working days in November, and October HRA of 600. It should enter 20 days, fire cell validation, and assert the HRA cell reads 480.